The checkmark verification code in the DataVerification namespace is full of redundant control-flow statements. Several void methods end with a bare `return;`, and several `foreach`/`for` loops end with a `continue;` that does nothing. These add noise, make readers wonder whether something was meant to follow, and may trigger analyzer or style warnings. Please clean them out so the code reads naturally. Behaviour must stay exactly the same, including undo/redraw, error text, checkmark counting, image creation, exclusive selection and focus movement.

The class drives checkmark fields. It undoes checkmarks and redraws, sets error text from `_currentState.CurrentField`, counts checked `CheckmarkControl`s against `MinSelectedCount`, builds checkmark images from the page bitmap, toggles exclusive selection, and moves focus between `_checkmarks`. In several of these methods the last statement of a void method is `return;`. In several loops the last statement of the body is `continue;`. A `return` at the end of a void method and a `continue` at the end of a loop body each go exactly where control would go anyway. They change nothing, but a reader has to stop and check that, and they look like leftovers from code that was taken out.

The fix is simply to delete them, not restructure anything. I need to check each case carefully. In `findFocusPosition`, the `return i` inside the loop is a real early exit and stays; only the trailing `continue` goes, and `return -1` after the loop stays. In the all-selected scan, the `break` that sets `allSelected` stays; only the trailing `continue` after that `if` block goes. In the exclusive-selection `foreach`, the assignment `checkmark.IsChecked = checkmark == trigger` is untouched. In the image loop, the if/else choice between `CreateImageFromGroupImage` and `CreateImage` is untouched, and `pageBitmap.Clear()` still runs after the loop. The focus-move method still checks that the new position is in range before calling `SetFocus`. I'll leave the braces alone even where a loop body shrinks to one statement, so the change stays minimal.

This is purely cosmetic, so there is no new behaviour to test. The existing tests for checkmark counting, error text, exclusive selection and focus navigation should pass unchanged. Other files get the same cleanup, and they need the same care not to remove an early return or continue that is meaningful.